The Presentation match code no longer compiles against the current simulation API. Several enum members and method signatures in the sim have different names now, and the worker-assignment logic still checks for farming workers under the old name. It needs to build again, with no change in behaviour.

This file picks workers for farm plots and for construction. Twice it asks whether a worker is already farming by comparing `sim.Workers.TaskOf(u)` against `WorkerTask.Farming`. The first check is in the loop over `rest`, which skips a farmer who is already on his plot. The second is on pass 0 of the nearest-worker search, which passes over farmers before falling back to them on pass 1. The sim's `WorkerTask` enum now spells that member `Farm`, so both comparisons have to use `WorkerTask.Farm`. The logic around them stays exactly as it is.

The same kind of renaming runs through the other Presentation files: `Gather` merges the old gathering and chopping checks, and the `PlacementResult`, `SeatKind`, `SessionState` and event names change too. I am keeping this file to a like-for-like rename, not reworking how the passes work. It is worth checking that `Farm` really covers the old farming case and doesn't also match some other state. A test should confirm that a farmer is still skipped on the first pass and picked only when no one else is left.